When a document is reloaded or changes state in the bill forms, the checked, closed or deleted stamp picture gets loaded again from the Pic folder each time. The old picture is never released, so GDI handles pile up and the stamp files stay locked. Old stamp images should be freed when a new one replaces them.

Each state branch sets pic1.Visible and then assigns Image.FromFile(ClsPub.AppPath + "/Pic/...jpg") straight to pic1.Image. Image.FromFile holds a native GDI+ bitmap and keeps the file locked until the image is disposed. Replacing pic1.Image does not dispose the old bitmap, so each reload leaks a bitmap. A long session or repeated navigation can probably exhaust GDI resources or fail with an out-of-memory style error. The smallest fix is to dispose any existing pic1.Image right before assigning the new one, with a null check because the box is empty the first time. Caching the three stamps once would also work, but I would then have to share or own the images across forms. A one-line guard at each assignment keeps the current behaviour.

The same pattern repeats in the sibling forms, so I apply it to their Checked, Closed and Deleted branches too. In four of those forms I also dispose the Pen and Graphics used to draw the underline rules. A test should reload one bill several times and confirm the handle count stays flat. It should also confirm the stamp file can be replaced while a form is open after a state change.